Converting 16-bit grayscale to NV21 produces a broken luma plane. NV21 luma is one byte per pixel, but the conversion writes 16-bit samples into it. That garbles the image and can overrun a buffer sized for 8-bit luma. Luma should be correct 8-bit gray.

Y16_to_NV21 currently fills the y plane by calling Y16_to_Y16, so each pixel gets two bytes written under ystride. NV21 luma is 8 bits per pixel, so the output row is twice as wide as the plane expects. A buffer sized for width bytes per row probably gets written past its end, and any reader sees interleaved low and high bytes as separate pixels. The chroma step after it already reduces width and height by 2 and fills neutral values as Y8_to_NV21 does, and that part is fine. I'll route the luma through Y16_to_Y8 instead, which by its naming should write the high byte of each sample, one byte per pixel. That matches how the other Y16-to-8-bit paths probably reduce depth, and it is simpler than scaling or rounding inline here. I should check that Y16_to_Y8 really takes the high byte and handles the same stride semantics for srcStride. The doc comment needs updating to say the luma is 8-bit.

A test should convert a known Y16 image with odd width and height. It should assert that each y byte equals the source sample shifted right by 8, and that nothing is written past width bytes in any row. It should also assert that chroma stays neutral.